When the sun income has a fraction, the profile dialog's sun-per-second and the gameplay view's money-per-second label should read the same whole number. They do not reliably agree today. Fractions should round half up, so an income of about 7.71 reads "8/s" in the garden and "8" in the profile.

FormatNumbers in MathScript currently passes its string straight to FormatNumber, with null turned into an empty string. A fractional income like "7.71428571428571428571" is therefore formatted with whatever FormatNumber does to a fraction. The garden labels show whole numbers, so the two places that show income may disagree. The rule I want is round half up. I plan to add "0.5" with Sum and then call RoundString. That keeps the work in the existing string-number helpers, so long values are not squeezed through a double. I still need to check that RoundString truncates, which the half-up step relies on. Null and empty input should still give an empty string rather than "0".

The profile test boots with 7 and sets the income with UpdateSunPerSecond("7.71428571428571428571"). It then opens the profile from the TopBar star and asserts a pair: "8/s" on profits/lblMoneyPerSecond in the gameplay view, and "8" on profile/lblSunPerSecond. Both labels probably go through FormatNumbers, but that still needs confirming.